Several things on the student profile do not hold up once data is entered through the API, and nothing checks them today. When a student's day-scholar/boarder type is changed, the history should list the newest entry first and close the period it replaces. A status change, such as marking a student inactive with a reason, should stay on that year's details. A newly registered student's details should name her class and section. A student scanned in at the gate should appear in her group's daily attendance with her in-time. These need to work and stay working.

The API tests for students already check documents and academic details against the seed data. They do not cover the paths the profile screen relies on: the DsBr history after UpdateScholarTypeAsyc, the per-year details after UpdateStudentStatusAsync, the class and section names after registration, and the daily attendance after a scanner posts through StudentsInAttendance. Each of these probably misbehaves now, or at least nothing prevents it from regressing. Likely causes are history returned oldest first or with the prior period left open, the status written somewhere other than the year's detail row, names not joined onto the detail, and scanned rows dropped because the daily query filters on a section or group the scanner never records. I still need to confirm each cause in the server code. A new profile component test that clicks every tab also depends on these endpoints returning usable data.

I want one API-level test per behaviour, each asserting what a user would see rather than how it is stored. For the history, I apply Boarder and then Day Scholar on the same day and expect three rows, newest first. The current Day Scholar row runs from Today with an empty ToDate. The Boarder row runs from Today to Today. The seeded Day Scholar row keeps its 2082-01-01 to 2082-03-31 range, with Asha Admin as the updater. Every new entry should name Tara Teacher. Setting the status to "I" with "Moved away" should show on the single StudentDetails entry. Registering Ram should give one detail with class "One" and section "A".

The attendance case has an edge. The scanner sends the student's ClassId, office and year, but no section or group. The daily attendance for her group must still return her alone, with a real AttendanceId above zero and an InTime of "08:00:00". Whatever query serves that list should match on class and not require the missing fields. I will record that assumption in a short comment on the test.